Configured paths break when the app runs on Linux or macOS. `%localappdata%` is never resolved to the user's local data folder there, and forward slashes get turned into Windows backslashes. Paths should resolve correctly on non-Windows systems so the app can run cross-platform.

FixPath currently expands environment variables with Environment.ExpandEnvironmentVariables and replaces forward slashes with backslashes, so it assumes Windows. On other systems `%localappdata%` is not an environment variable. It probably stays as literal text, and the backslashes it produces are not directory separators there. I want to keep the Windows branch exactly as it is and add an OperatingSystem.IsWindows() guard in front of it, which matches the approach used for the semaphore and the ffmpeg pipe path. In the non-Windows branch I first replace `%localappdata%` case-insensitively with Environment.GetFolderPath(LocalApplicationData). I do that before calling ExpandEnvironmentVariables, and then I turn backslashes into forward slashes.

Only that one token gets the special mapping. Any other Windows-only token will still go through ExpandEnvironmentVariables, which probably leaves it unexpanded. A test should run on a non-Windows host and check three things: that mixed-case `%LocalAppData%\x\y` resolves under the local data folder, that the result uses forward slashes, and that ordinary variables such as HOME still expand. The Windows output should stay the same as it is now.